The simulation tests never check the growth chart on the findings pages. The two-risk document used by the "Simulate" tests has the same statement values in every year, so any growth figure comes out as zero. A chart that shows the wrong year first, or measures growth against the wrong base, would still pass. I want the test document to have real growth in the plan year, and the main-window simulation test to confirm that the growth chart starts at 0 for the actual year and then shows the plan year's growth. Other tests that use this document should keep passing.

Today `DocumentWithTwoRisks` sets Material, Personal, Eigenkapital and Liquiditaet to 1000 and Umsatz to 5000 in every statement year. That gives a pre-tax result of 3000 everywhere. The simulate test then checks that the mean `ErgebnisVorSteuer` at index [0, 0] is 3000 − 1000 − 0.5·3000, so between 400 and 600. After that it only opens the Risikoinventar, Risiko-Rendite-Profil and "Grafiken mit Streuung" pages. Nothing reads the growth chart. With flat statements, a growth of 0 in every point is what you would get from both a correct chart and a broken one, so the data gives the test nothing to tell them apart.

The smallest fix is to change the fixture rather than build a second document. After the loop I set the last plan statement's Umsatz to 5500, which is 10 % growth in the plan year. The risk generation, the two risks and everything else stay as they are. That raises the plan year's pre-tax result to 3500. The expected mean becomes 3500 − 1000 − 1500 = 1000, so the range moves to 900–1100. The summary comment on the fixture needs to say that the 3500 applies to the plan year. I am assuming index [0, 0] of the findings refers to that plan year, which fits with the old comment saying the value was the same "in every year".

This fixture is shared, so I have to look for every assertion that depends on the old 3000. The remote-control test calls `listener.Simulate()` on the same document and checks the same cell with 400–600, so it needs the new range and comment too. Any other caller of `DocumentWithTwoRisks` still needs a look, in case it relies on identical years.

For the chart itself I take the report from `P.Program.CurrentNode` on the UI thread. I build it with `GetTreeReport` and a `ParagraphCreationArguments`, then call `SetDocument` and `SetData`. I use `.Single()` to pick the one `RenderLineChartWachstum` among its statements and read the y values from its first series. Asking for exactly one growth chart also catches the case where that page duplicates or loses the chart. I am assuming `CurrentNode` is still the last page opened ("Grafiken mit Streuung") and that the growth chart lives there; I will confirm that when I run the test.

The test should fix two things. The first point is exactly 0, because the actual year has no earlier year to grow from. The second point is 0.1, compared to 6 decimal places, because the revenue ratio should come out very close to 0.1 without being exactly representable. I only check the first two points, since the number of years after the plan year depends on how the document is set up. The first series is probably revenue growth. If the risks scattered revenue, the mean growth would drift away from exactly 0.1, so a tight tolerance here also checks that the chart is fed from the deterministic plan values.